When a label's text is drawn stretched onto the sheet, whatever is drawn afterwards on that graphics is distorted or misplaced. For example, the next label's bars do not land in their own cell to the right. Each label should draw independently and fill its own cell.

Today the method builds a Matrix from the path's bounding rectangle rcF and the parallelogram points. That parallelogram is strPointF, (X+cx, Y) and (X, Y+cy), so the text is stretched to exactly cx by cy. The matrix is assigned to grf.Transform and the path is filled. The transform is then left on grf. Anything drawn on the same Graphics later is pushed through that stretch and offset, including the next label made on the sheet. The comment even says so. That is the bug: the mapping is meant only for this one FillPath.

I'll call grf.ResetTransform() right after the fill and update the comment. Saving and restoring the previous transform would matter only if callers set their own transform first. Probably none do, but that is worth checking. Resetting is the simplest fix and matches the comment. A test should make a second label and check that its dark pixels fill the next cell, 60 mm to the right.